The names for change states differ across the app. Change blocks use AddAdd, DelDel and Changed, the merge view uses Included, Removed, Restored, OldText and NewText, and diff rows use two separate row-kind enums. Reports, counts and merge logic need one shared set of status and line-kind names so that they agree.

ChangeBlocks currently marks a run with no old lines as ChangeStatus.AddAdd, a run with no new lines as DelDel, and anything else as Changed. It treats rows as unchanged by testing row.Kind against ChangeKind.Unchanged, both in the run builder and in the loop that counts run ordinals up to rowIndex. Elsewhere the project is moving to a single vocabulary. ChangeStatus uses New, Deleted and Modified (with RenamedModified also present). Diff rows carry LineChangeKind with Unchanged, Added, Deleted and Modified, which the merge item and the new LineDiffResult already test against. So ChangeBlocks has to follow: New, Deleted and Modified for block kinds, and LineChangeKind.Unchanged for the row tests.

The rename should not change behaviour. The run-closing logic and the ordinal counting stay as they are, and only the enum members change. The comment's example (2 old, 0 new) should now name Deleted. I will probably remove the old enums once nothing references them, but each remaining use still needs checking. A test should pin down that a pure-addition run yields New, a pure deletion yields Deleted and a mixed run yields Modified.